When consent is requested before any handler is attached to AskUserConsent, the call throws. The pending consent entry for that key stays behind, so later requests for the same key just wait on an event that nothing ever signals. The answer path also reads the waiter dictionary without locking. Consent requests need to fail cleanly and leave no stale state behind.

In the request path, when no waiter exists for info.UniqueKey, the code has presumably just created a ManualResetEvent and put it in consentWaiters. If AskUserConsent is null it throws InvalidOperationException, but that entry stays registered and the event is never signaled. The next caller for the same key finds an existing waiter and blocks on it forever. So before throwing I remove the key under the consentWaiters lock and Set the waiter, which releases anyone already waiting. I still throw, because a missing handler is a programming error the caller should see.

On the answer side, TryGetValue currently runs outside the lock while other threads mutate the dictionary. The remove only happens after Set, which lets a new request slip in between. I want the lookup and removal as one atomic step under the lock, then signal the waiter outside it. The explicit null check covers the key being absent. Tests should check that a second request after the handlerless throw does not hang, and that answering an unknown key is harmless.